The cash journal's settings dialog cannot save several per-user preferences: the design/colour scheme, whether leaving the entry mask with Enter counts as saving, the navigator image of the date range editor, and the display formats of the account and cost centre selectors. The configuration exposes these only for reading, so a user's choice is lost. Each of these should be stored per user, so the main window picks up the new value after the dialog closes with OK and on the next start. A failure to store should show a message under "Einstellungen", not crash the dialog.

Right now, DesignValue, KasseSaveByEnterKey, DateRangeEditorNavigatorImage, AccountEditorFormat and CostCenterEditorFormat in the CFG module are ReadOnly. Each getter looks up its row by a typConfiguration key (DesignID, KasseEnterKey, DateRangeEditorNavImage, AccountSelector, CostCenterSelector) and falls back when anything throws. DesignValue falls back to 11, KasseSaveByEnterKey to False, and the other three to 0. Reading works. What is missing is a way to write these values back for the current user. The settings dialog that Kasse.ShowConfiguration opens needs that path. After OK, ShowConfiguration calls ApplyConfiguration and RuntimeDesigner.setStyle(CFG.User.DesignValue, True), and those only make sense if the dialog has stored something.

The fix is to turn each of these into a full Property with a Set block. The obvious other route would be to let the dialog call setRowConfig itself with the typConfiguration numbers. That would spread the storage keys into UI code, and the knowledge of which key backs which setting would live in two places. DesignKasseSettings, just below, is already a read/write Property in this class. Following that pattern keeps each key's read and write next to each other. Each setter takes the same typConfiguration value its getter uses and calls setRowConfig(typeNumber, value, CLng(activeUserID)), so the value is stored per user, the same way the getters read it.

KasseSaveByEnterKey is a Boolean, but the row holds a number. I store -1L for True and 0L for False, the VB convention for a numeric True. I still need to check how the getter turns the stored number back into a Boolean. If it tests for <> 0 or = -1, both work. If it tested for = 1, a value saved as True would read back as False, and I would have to change one side. DesignValue's getter declares its typeNumber as Integer while the setter uses Long like the others. That should not matter for the lookup, but I will make sure setRowConfig accepts it without a narrowing surprise.

Errors follow the getters. Each setter wraps its work in Try/Catch and reports ex.Message through msgDRABETRO with MsgBoxStyle.OkOnly and the title "Einstellungen". A failed write then tells the user and does not abort the dialog. The setters do no range checks. AccountEditorFormat and CostCenterEditorFormat expect 0, 1 or 2 according to their remarks, and the navigator image is passed through CInt in ApplyConfiguration. Keeping out-of-range values out is the dialog's job, because it offers fixed choices. If I ever want the properties to defend themselves, that is a separate step.

The only other place that has to change is the settings dialog, which should assign these properties on OK. The callers that only read them keep compiling, because adding a setter does not change the getter. Any code that stores these rows some other way probably wants to move to the new setters, but that needs a look.

A test should pin down a round trip for each property: set a value for a given activeUserID, read it back, and get the same value. For KasseSaveByEnterKey it should check both True and False and confirm that the stored number is -1 or 0. It should also show that writing for one user does not change what another user reads. The last case forces setRowConfig to fail and checks that the setter shows the "Einstellungen" message instead of letting the exception out.